Chat in the free arena and arena champion screens uses the wrong packet. Sending a line goes out as packet 420, but the server relays room chat as packet 751, so lines that other players say in the arena room never appear on screen. Players on these screens should see what others in their own room say, in the normal chat colour. Lines from other rooms should not show.

Today SendChatMessage in Cmd sends 420 with the room id and text, and the client has no handler for room lines. The arena tests only prove that ChatReceiveMessage formats text when it is called directly, which hides the gap. Per the server's behaviour, a line said in a room is broadcast as 751, carrying room, text, sender, sender's value and icon. I'll switch the send to 751. In Answers.packetListened I'll handle 751 after the normal dispatch, not in place of it, since the packet is also used elsewhere and ae.packetListened may still need it. The new handler reads the room id and text, then builds "sender : text". It drops the line unless the room matches MessageLogs.roomLienDau. Then it passes the line to whichever arena screen instance is open, using a single fixed white colour.

The tests should pin down the 751 send on both screens. They should also drive the receive path with real packets instead of calling ChatReceiveMessage. That means first joining room 40, probably via 752, then sending a 751 for room 40 and one for room 41. Only Bob's line should appear, as "^CffffffFFBob : yo\n".